Sharing a screenshot breaks or degrades in three ways. On very wide screens the capture renders too short for the fixed 960×504 crop. Every capture leaves its texture in memory. After the capture, shadow distance is not what gameplay expects. Captures should work at any aspect ratio, free their memory, and leave the game looking as before.

Right now the capture renders 1200 wide with a height taken from the screen aspect, so 1920×1080 gives 675. It then reads a 960×504 rect from that render. Once the aspect is wider than 1200:504, the computed height falls below 504 and the read runs past the render. I'll clamp the height to at least 504 with Mathf.Max rather than change the crop or the width. This keeps the usual case unchanged and only gives very wide screens a slightly taller render. I still need to check that the x/y offsets stay inside the taller target.

The Texture2D made for ReadPixels is never destroyed, so each capture leaks it. EncodeToPNG hands back its own byte array, so I can Destroy the texture right after encoding. The thumbnail tool has the same leak, so I'll fix it there too. After the capture, SetQualityLevel(_qualityLevel) probably resets shadowDistance to that level's value, so I'll set 30f again afterwards. Tests should check an ultra-wide resolution gives a full 960×504 PNG, repeated captures don't grow the texture count, and shadowDistance is 30 afterwards.